Every UI test that drives the running program repeats the same three steps to bring up the main form: take the default instance, show it and let it load. Two test classes even keep private helpers (Start, StartForm) that do exactly this. The startup should be written once and shared by all test classes, so that changing it later means touching one place.

Today each UI test, including the three in ViewerTests, takes My.MyProject.Forms.MainForm, calls Show and then Application.DoEvents before making assertions. LoadSaveTests and TextAndWatermarkTests wrap the same three lines in private helpers of their own, and ShapeTests inlines them inside its Start. These copies only agree by accident. If startup needs another step, such as more pumping of the message loop, each copy has to be found and edited. I will move the sequence into the shared ProgramHost module, next to RunsElsewhere, which the tests already call unqualified. It will be a public function that returns the form, so each call site becomes one line and keeps its local name form.

The behaviour must stay the same. The helper has to keep using the default instance, because the tests close that instance and depend on the settings it loads and saves. Putting it in the module rather than in a base class means the test classes need no new inheritance. I will delete the private Start and StartForm helpers and point their callers at the shared function. ShapeTests keeps its own Start, because that one also opens a photo. No new test is needed. The existing UI tests should pass unchanged.